The stiffener check code still lives under the old MELVENIX.Belvara namespaces. It also throws BelvaraCoreUlsCapacityModelException, while other parts of the code check already use MELVENIX.Sesam. The stiffener checks should move to the Sesam naming so they build against the renamed SifApi core and match the rest of the project.

StiffenerCheckModelMethods sits in MELVENIX.Belvara.CodeCheck.Plates.StiffenerChecks and imports MELVENIX.Belvara.SifApi.Core. Normalize2 throws BelvaraCoreUlsCapacityModelException in two cases. The first is when 1.0/length comes out NaN or Infinity. The second is when the vector is degenerate, and that message includes the length formatted with the invariant culture. Other files in the code check already import MELVENIX.Sesam.CodeCheck.Core.RuleModel, so this file is out of step with the naming the project is moving to.

I only change names: the using directive, the file-scoped namespace, and the exception type, which becomes SesamCoreUlsCapacityModelException. The checks and message texts stay exactly as they are. I am not adding aliases or keeping old-namespace shims, because that would leave two names for one thing. The sibling stiffener files, such as the continuous sub-criteria, the strength records and the girder width selector, need the same rename so everything stays in one namespace. Their callers and any tests that catch the old exception type still need a look. A test should confirm that Normalize2 on a zero vector still throws the renamed exception with the same message.